The test host only knows how to build the splash and main menu scenes. Clicking Campaign, Quick Play (BtnAction2) or How to Play leads to scenes 4, 5 and 6, and none of them is set up. That means nothing after the main menu can be driven headlessly. The campaign mission picker, the quick-play map picker and the how-to-play screen should each load with their UI objects and textures in place. Tests can then click through missions and maps, check that locked missions are refused, and confirm which mission or map actually starts.

Right now the registration method calls Engine.RegisterScene for only two scenes, Enum.scene.splash and Enum.scene.menu. Each one has a static builder that creates GameObjects through helpers like Obj, Tex, Text, Placeholder and Input(Shared(...)). The menu builder already creates BtnCampaign and BtnAction2, so a test can click them. The scenes those buttons load are never registered, though, so the host has nothing to construct. To test mission selection, quick play or the instructions screen, each scene needs a builder that produces the hierarchy the real game components expect to find.

I'll keep the existing pattern: a static builder per scene, registered by its enum value. That means MissionSelection for Enum.scene.missionSelection, MapSelect for Enum.scene.mapSelect, and HowToPlayScreen for Enum.scene.howToPlay. Naming the last one after the component would clash with the HowToPlay type, so it gets a different name. Each builder starts with Input(Shared("bgm_Menu")), just as the menu scene presumably does, so the background music object exists.

The two selection scenes have the same structure. Each gets a core object (MissionSelectionCore or MapSelectionCore) and a UI object carrying the matching Ui component. I'll assign placeholder textures to the UI's public fields for background, back, start, prev, next and mission-locked. The GUITexture and GUIText objects get the names the UI code looks up: the mSelection* family for campaign and QPlay* for quick play. The picture object and the title text need those exact names, because the tests read them. Tests check the mission title text, and they check which texture name lands on the mission picture. When a locked mission is chosen it should become m_missionLockedTexture, and otherwise it stays null. Placeholder names the texture after the field, which is why those names have to match the field names. Layer depths go 0 for background, 1 for the picture and 2 for buttons, so clicks hit the buttons.

HowToPlay has no separate core. It needs its back, next and prev button textures, plus a list of content pages. I'll create a fresh List<Texture2D> with three placeholder pages, enough for next and prev to step somewhere. Its GUITextures are HowToContent, HowToBtnBack, HowToBtnNext and HowToBtnPrev. The exact names the component looks up still need a check against its code.

Positions are all zero, as in the existing builders. Layout doesn't matter to the host as long as click routing works by name. Whether overlapping zero-positioned textures confuse hit-testing by depth is something I should confirm against how "click" is implemented.

The tests should cover several cases. Campaign with no saved progress opens on the first mission ("First Watch"). Next then Start on a locked mission shows the locked texture, logs an error sound, leaves CurrentMissionId at -1 and doesn't change level. The next/prev buttons wrap around. Back returns to scene 1, and starting mission 1 fills in the map, card set, AI type and objectives. With Level=1 in the prefs, the screen should open on the newest unlocked mission, and the mission after it should stay locked. In quick play, stepping and starting should set CurrentQuickPlayId and the map name. Reloading scene 5 should reopen on the last chosen map, and an unknown previous map should fall back to the first. These assertions rely on mission and map data in other files, not on anything this host file builds.